The component data class no longer builds. The 32-bit data service client it calls, the general-data accessor it uses to look up an application ID, and the list data type it tests for have all been renamed to the HyDraw names elsewhere. This file still uses the old names. Saving an accessory through the 32-bit service also has no method in this class to carry it. I want the class to compile and keep working the same way: queries, updates, inserts, symbol links and accessory saves should reach the 32-bit service when it is in use. List-typed properties should still be recognised.

Today every query in this class follows one pattern. When UseWCFService() is true, it calls the 32-bit data service client, shows any exception with the localized "Error" text, and returns a neutral value. Otherwise it goes to oDataComponent. The client is still reached through a JalnoVik-named accessor. The accessory handling resolves the application ID through GetJalnoVikGentData(). IsYesNoProperty and the accessory property loader both compare against EnumDataType.list. Those names have been replaced by HyDraw-named members and a SelectList enum member, so the file stops compiling. The cause is not a logic error. This one file simply did not follow the rename.

The fix is to point every reference at the new names. That means returnClientHyDraw32BitDataService for each service call and GetHyDrawGentData() for the application ID lookup. PropertySpec.EnumDataType.SelectList replaces the old list member in both places it is tested. I am not adding a second alias or a shim that keeps the old name alive. The rest of the project has moved to the HyDraw names, and two names for one client would only invite drift. The doc comment at the top of the region names the client too, so it gets the new name as well. It should keep describing what the code actually does.

The accessory save path ends with the oDataComponent branch. From the structure, the service branch probably calls a dedicated helper that does not exist in this class. I am adding a small private SaveAccessoryWCF that passes the accessory, application name and unit type straight through to returnClientHyDraw32BitDataService.SaveAccessory. It stays private because only the save routine needs it. I still need to check that the SaveAccessory method earlier in the file calls it with those three arguments in that order. I also need to confirm the service contract's SaveAccessory accepts a HyDrawSystem.Accessory and the HyDrawSystem unit type, rather than a service-side enum. The online data service elsewhere converts unit types through ServiceUnitType, so a conversion may be needed here too.

Behaviour must not shift in the process. IsYesNoProperty still returns True only for the list-style data type and False otherwise. The loader still sets ShowList for list-typed properties. UpdateComponentData still passes strMsg through by reference, so the service's failure text reaches the caller. The comments around compTypeID and the "user answers No" case describe flow I am not touching, so they stay as they are.

Beyond this file, I should search the project for any remaining JalnoVik-named references and any other uses of EnumDataType.list. One stale reference would break the build again. The partial class may have other parts that use the old client name, and they need the same treatment.

For tests, the library tests already drive ComponentData against a built library. They cover listing component types and searching models by criteria, and a copied-library case saves a component and reads it back. A useful addition would check that IsYesNoProperty returns True for SelectList and False for another data type. That pins the enum mapping. An accessory round trip through the non-service path would confirm the save routine still reaches oDataComponent. The service branch needs a running 32-bit service, so it is probably better checked by hand than in these tests.